The job file tests save their job files into the shared temp folder and never remove them, so every run leaves stray files behind. Each test should work on a job file of its own and leave nothing behind once it finishes.

Today msPath is a GUID-named file with the job extension, placed directly in the temp path. Nothing deletes it. Since xUnit builds a fresh instance for every test, each test also gets a new GUID, so the leftovers pile up. I'll make the class IDisposable so cleanup runs after each test. Rather than deleting just the one file, I'll create a GUID-named directory in the field initializer and put a fixed "Job.3e+" inside it. Dispose then removes the whole directory recursively, which probably also catches anything the application writes next to the job file.

The directory always exists because the initializer creates it, so Dispose works even when a test fails before saving. If the application still holds the file open, the delete would throw, so file handles probably need a look. No new assertions are needed. The existing tests should behave the same, and the temp folder should stay clean afterwards.